After the station picker is opened for one road's stations (as the permits' limits do), the next ordinary station lookup still offers only that road's stations instead of the full list. Users need every station there again.

The overload Ask(rw, stnDeptCode, roadCode) always reloads through GetNsiDataAsync with the department and road filter. It then sets _RwCode to null so that the next lookup reloads. It evidently fails: the plain lookup keeps showing the filtered rows. The cause is probably that the plain lookup compares its own railway code with _RwCode and treats null as a match, or as a state needing no reload. So it reuses the road-filtered list as if it were the full one. I still need to check that comparison to be sure.

I would rather not rework the caching or add a flag, since the flags should stay as they are. Instead I set _RwCode to a value no caller ever passes, "-", so any later lookup, plain or filtered, sees a mismatch and reloads. I need to confirm that "-" is never a real railway code. I also update the doc comment to match. A test should load the lists as the program does, with a WinForms synchronization context and NsiController started. It then runs a road-35 lookup and then a plain lookup, and checks that the picker's grid holds 1 row and then 6.